The test harness that drives the game through typed keys can start a game, save, read the map and find characters on it. It has no way to play a fight. We want end-to-end tests that show monsters are spawned from the tables and come to attack, that killing a monster by bumping into it gives experience and a level, and that an aimed ability shows its area, hits by resistance and has a status that wears off. That needs the session to be able to explore until something comes in sight, walk toward a shown monster, attack it, and clear the -next- or -more- prompts that stop input.

HostSession already has Type, Screen, Find for a shown character and MapAt for a character at an offset from another. Nothing builds on these to move with purpose. A combat test has to reach a monster on a generated level whose layout it cannot know in advance. It also has to get past message prompts that eat keys, and keep going until a given text appears. I'll put this in the session so every test can share it.

To move from one character toward another, I take the sign of the column and row differences. Rows count downward on the screen, so dy is row minus toRow, which matches how MapAt reads offsets. A table maps each of the eight (dx, dy) pairs to a key name: arrows for the straight steps and Keypad7/9/1/3 for the diagonals. Real pathfinding would be heavier than needed. Instead I try the diagonal first, then the horizontal part, then the vertical part, skipping (0, 0) and any step onto '#'. That gets round a single wall in the way. If all three are blocked I still return the diagonal key so the caller keeps going. It returns null when either character is not on screen, and that tells callers to explore.

Acknowledge types Return only when the screen shows -next- or -more-, and reports whether it did. ExploreUntilSeen loops. On each pass it clears a prompt, checks whether any wanted character is shown, and otherwise presses O for auto-explore. When the game answers that it cannot auto-explore (an enemy is near) or that the level is fully explored, it waits with Period. Hunt walks toward the monster, which bump-attacks once adjacent, and explores whenever the monster is out of sight. It stops when the screen contains the wanted text and then asserts it. Both loops are capped at 300 steps, and ExploreUntilSeen throws if nothing came in sight, so a bad level fails the test instead of hanging it.

The harness around this changes too. Character sheets and viewers are placed at the camera, so screen rendering has to map anything rooted at the camera back to the screen centre and clip columns left of 0. The mouse should start over the player so aiming begins there. The tests should pin down an enemy hit message after waiting, reaching Level 2 with the kill shown in the log, and the aimed fire ability's area, out-of-range refusal, resistance message and status ending.